The activity pass item's red-dot handler still binds its pass events through the old event-ID holder. The rest of the UI is moving to a single game-event definitions class, so this handler should use it too. That keeps the project consistent and lets the old holder eventually be removed.

Today UIActActivePassItem's onUpdateRedDot carries four EventBinding attributes, all pointing at EventIdDefine entries. They cover reward collection, exp change, level change and buying the pass VIP, and each one calls UpdateRedDot. Other UI classes are being moved to GameEventDefines, including the pass window that listens to these same ActivityPassAct events. I want the item and the window subscribing to exactly the same identifiers, so a pass event raised through the new definitions also refreshes this red dot.

The fix is to swap the class name on each attribute and leave the member names alone. The handler body and its BaseEventArgs signature stay the same. I'm keeping the four separate attributes, which is the pattern used everywhere else, rather than merging them into a single listener. I still need to check that GameEventDefines declares all four names and that they work as EventBinding arguments. A test should show that raising each of the four events updates the red dot.